Limited-time events, global events, replay events and King of the Hill don't work in the app today. Their managers are never set up during the shared start-up, so nothing drives them once the player is logged in. Event worlds also never get their own HUD. We want these event systems running in every scene that can start the game. The global and replay events should be ready before login, and the limited-time and King of the Hill events should start from the models that login fills in.

SharedInit currently installs the protobuf model, the API, the change event controller and the game's model loader. It sets the loader through GameContextModelLoaderFactory, initializes SocialSignOnManager, and logs. Finish only sets IsFinished, logs, and raises OnSharedInitFinished. None of the event managers are configured anywhere along this path. So GlobalEventManager, ReplayEventManager, the limited-time event manager and KingOfTheHillEventManager have no app delegates, and the map's special-world states go unused.

The managers split into two groups by what they need. The global and replay event managers only need a delegate, so I configure them in the early setup, right after social sign-on. That way they exist before login, with AppGlobalEventDelegate and AppReplayEventDelegate. The limited-time event manager and King of the Hill read the models the login has filled. Setting them up early would have them read empty models. So they belong in Finish, before OnSharedInitFinished fires, so that listeners of that event find them ready. I register a fresh AppLimitedTimeEventManager with LimitedTimeEventManagerLocator and call ResetOnLogin on it, the same thing that happens on a change of user. Then I configure KingOfTheHillEventManager with its delegate. I also update the class summary to describe this order.

Other files change along with this. WorldMapController has to track a real HUD state, and it must not clamp an event world's id to the normal world range. The level dictionary has to treat event-world levels as event levels, not test for page 0. The application controller has to present the normal and King of the Hill HUDs once. Finish could probably run twice if a scene re-enters it, and I should check whether a second Configure call is harmless. A test should check two things. First, the global and replay managers have delegates before login. Second, by the time OnSharedInitFinished is raised, the limited-time manager is registered and reset and King of the Hill is configured.